DHCrossPromotion carries small redundancies: a `ToString()` on something already a string, a temporary variable used only once, and a `WWWForm` that is built but never used. Remove this clutter so the code reads clearly and wastes nothing, with behaviour unchanged.

In the image-loading path, `sImgLink` is already a string taken from `jsonLvObject["img_feature"].ToString()`, yet the feature branch calls `ToString()` on it again before handing it to `DownLoadImage`. After logging `txtAsset.text`, the local-asset loader copies it into `sLvJsonString` only to pass it to `LoadData`. In `GetPromoteData`, a `WWWForm` is created, but the request goes through `new WWW(strRequestLink)` with a query string, so the form is never attached to anything. None of this changes what the code does. It only adds noise, and the unused form allocates for nothing.

I am making the smallest edits: pass `sImgLink` and `txtAsset.text` directly, and drop the form. Since `form` is never referenced in the lines I see, it is probably safe to remove, but I will confirm that nothing later in `GetPromoteData` uses it. I am making the same kind of cleanup in the Menu analytics calls. No new test is needed, but I will check that cross-promotion data still loads and feature images still download.